Parsing the content-analysis (DoAnalysis) reply is fragile and can report the wrong outcome. A date property sent as a single value instead of an array is lost. Dates that carry an offset are written with a "Z" but keep their local clock time. An empty "set" array for a path, geo or status key stops the whole parse, and the result can still come back as success. A failing ErrorCode can be hidden by a later success status or ErrorCode list. The reply should count as successful only when it really is.

Today the reply is walked item by item. Each key's "set" is read into a list, and the scalar keys (geo lat/long, search text path, preview path, errno, status) take values[0]. The success flag is set to true by a STATUS of SUCCESS. It is also reset to true whenever an ERRORCODE key is seen, and then cleared if any code differs from SUCCESSERRORCODE. Any exception is caught, logged at level 2 and swallowed, and the method returns whatever the flag held at that point. For dates, getJsonSetDateValue only handles an array "set", so a lone date gives an empty list. Each date is formatted as "yyyy-MM-ddTHH:mm:ssZ" straight from the DateTime, with no UTC conversion.

There are several causes. The values[0] index throws on an empty "set", which aborts the loop partway. Because the catch does not reset the flag, a reply that was marked successful earlier stays successful even though the rest of it, paths included, was never read. The reset to true on each ERRORCODE key means the outcome depends on key order. A failing code list followed by a passing one, or by a STATUS of SUCCESS, turns into success. The date function's array-only check silently drops a valid single value. The literal Z claims UTC for a time that may be local.

For the scalar keys I'll use FirstOrDefault, so an empty set gives null and parsing continues. Convert.ToInt32 of a null string gives 0 for errno, and a null status simply won't compare equal to SUCCESS. I don't want to simply stop resetting the flag on ERRORCODE, because a later passing list or status must still be able to turn an unset flag into success. So I'll keep a sticky "an ErrorCode list failed" flag. Both the ERRORCODE branch and the STATUS branch will set the result to its negation instead of to true, and a failing code will set it. An empty code list then stays true only if no earlier list failed. In the outer catch I'll force the result to false and also log the exception itself, so a partial parse is never treated as success.

For dates, I'll wrap a non-array token into a one-element JArray so the existing loop handles it. A DateTime whose Kind is Local, which is probably what Json.NET produces for strings with an offset, will be converted with ToUniversalTime before formatting. Utc and Unspecified values are left as they are. A single null or non-date value wrapped this way should fail the cast and fall into the existing per-item catch rather than break the method, but I should confirm what that catch does.

The nulls that now come back for search text path, preview path and the geo coordinates need a look in the callers and in the code that combines geoLat and geoLon. Before, an empty set never reached them, because the parse aborted first. The related pipeline changes elsewhere are separate, and this method's signature stays the same.

Tests should cover several cases. A single date value should yield one entry, and a date with an offset should come out in UTC. An empty "set" for a path or geo key should leave that output null while later keys are still parsed. A failing ErrorCode list followed by a STATUS of SUCCESS, or by an all-success list, should return false, and an all-success list alone should return true. Finally, a reply that throws partway after a SUCCESS status should return false.